The email-sending code uses names that don't say what they hold. The settings parameter of SendMail is called sendprms. The SMTP client local is SmtpServer, which is PascalCase and suggests a server rather than a client. The SMS-to-email caller keeps the recipient in dstObject. These names make the code harder to read and review. They should be descriptive and match the snake_case style used elsewhere, such as to_address and email_settings, with no change in behaviour.

SendMail builds an SmtpClient from the settings' Host and Port. It sets UseDefaultCredentials and EnableSsl, then assigns explicit NetworkCredential from User and Password. It sends a MailMessage from FromEmail to to_address and returns false on any exception. The logic is fine. The names are the problem. sendprms is an unclear abbreviation, and SmtpServer is PascalCase like a type while actually holding a client instance. The caller already has an email_settings variable that it passes in, so I'll rename the parameter to email_settings and the local to smtp_client. Those are plain renames with no other edits. In the SMS path, dstObject holds the generated To string, so it becomes to_address, matching SendMail's own parameter name.

Renaming a parameter can break callers that pass it by name, so I still need to search the project for any named-argument use of sendprms. The known caller passes positionally. Since nothing behavioural changes, existing tests should pass unchanged. A test could still pin down that a blank recipient returns false without sending and that a bad settings object returns false.